GetMessageCount makes callers build a bit mask by hand, one bit per level. Callers want to pass a level and count every message at that severity or worse, e.g. Level.Error counts errors and fatal errors, and Level.All counts everything.

Right now GetMessageCount tests the argument against 1u shifted by each level's int value, so callers must combine shifted bits themselves, as the existing test does. A threshold is easier to use. I want a plain level value to select that level and everything more severe. So each counter should be added when the argument is at least that level's value, replacing the bit test. This relies on the Level enum being ordered with Fatal lowest, then Error, and so on up to Debug, with All at or above Debug. I still need to check the enum declaration for that. A value below Fatal counts nothing.

The parameter keeps the name levelMask, which is now misleading. I am leaving the name alone, but I will update the doc comment. Any callers that still pass shifted masks would get wrong counts, so they need a look. The test should log debug, warning and two errors. It should then pin down that Level.Error gives 2, which leaves out the warning and the debug message, and that Level.All gives 4.